The SOLVIVIA interface settings page does not round-trip the module list folder. When the configurator opens the page, the folder shown is not the one already stored in the settings file. When the user picks a different folder and saves, the stored value does not change. As a result, the module list path cannot be configured through the UI at all. The page should show the stored folder and persist whatever folder the user chooses.

In the settings view model, Update puts the incoming settings (or Settings.GetDefaults() when null) into _settings, but it never copies PathToModulelist into ModuleListPath. The page therefore probably shows whatever ModuleListPath held before. Save just returns _settings, so a folder the user edits into ModuleListPath never reaches the object that SolviviaProcessor writes out. Both directions of the binding are broken, and both need fixing in the view model.

My plan is for Update to set ModuleListPath from _settings.PathToModulelist right after _settings is assigned, inside the existing try. If GetDefaults throws, the catch logs it and _settings keeps its old value, and ModuleListPath should stay as it was too. Save will write ModuleListPath back into _settings.PathToModulelist and return that same object. I am keeping the returned instance the same rather than building a fresh Settings, so any other fields on it pass through unchanged. I have to fix the comment on Save as well, since it currently says the opposite.

The test should go through the real flow. It writes a settings file with an "old" path into a temp DefaultFolder and calls processor.UpdateSettings(). It then reads the non-public ViewModel property through reflection and checks that ModuleListPath equals the old path. Next it sets a "new" path, calls SaveSettings(), reads the file back and asserts the stored PathToModulelist is the new one. That checks both the load direction and the save direction against what is actually on disk.